The category panel's code is hard to read because its names do not say what things are. The tree event handlers are still named after other controls, such as TreeSharedEntities_BeforeCheck and vw_listBox_OpenEntities, although they handle CtrlTreeView. Locals have vague or misspelled names: theCategory, dragbj, catIndentity, area, and a parameter called e that is a category. A couple of log calls use string interpolation with nothing to interpolate. The class should read consistently, and its behaviour, including the error-log messages apart from the renamed handler, must stay the same.

The panel wires four CtrlTreeView events in InitializeEvents. BeforeCheck and AfterCheck go to handlers named TreeSharedEntities_*, and OpenEntities and DeleteEntities go to handlers named vw_listBox_*. Nothing in those names points to the control they serve, so anyone reading the class has to jump to InitializeEvents to learn what calls them. I want every handler named CtrlTreeView_<Event>. That matches the DevExpress-style naming the rest of the file already implies with mni* menu items, and NodeDrag already goes to DragItem, which I leave alone.

The locals are the other problem. In three places, the two drop paths and BeforeCheck, the result of GetPublicCategory is called theCategory. That hides the fact that bRestrictMove tests whether the target is the public category. Calling it publicCategory makes the condition read the way the comment above it explains. PasteFromClipboard holds the clipboard object in dragbj, which is a typo for dragObj. AddCategoryLink spells "Indentity" in catIndentity, and RemoveCategoryLink spells it throughout. The rename handler calls the updated tree node area. InsertEntitiesAsChild takes its target category as e, a name that looks like event args, so toItem is better and matches the caller. OpenEntities names its last parameter objIg, while DeleteEntities, which has the same signature, uses oItem, so I align them.

Each of these is a pure rename. I'm not touching the bRestrictMove expression, which relies on && binding tighter than ||. The comment already documents that, and adding parentheses would be a separate and riskier edit. I'm also not extracting the three copies of the restrict-move computation into a helper, even though the repetition invites it. Doing that would go beyond the scope of a readability pass and would mix naming with structure. The one small simplification I allow is inlining the single-use entities local in the entity drop branch, since it adds nothing.

The log text in the AfterCheck catch block contains the handler name. I update it to CtrlTreeView_AfterCheck so that log searches line up with the code. Anyone grepping logs for the old name would then miss new entries, but this is only diagnostic text. The two $"..." log strings in the delete path have no placeholders, so I drop the $. Their output stays identical.

Since the handlers are private, the only thing that could break is a designer file or another partial class part that subscribes by name. I need to check that nothing outside InitializeEvents references TreeSharedEntities_BeforeCheck, TreeSharedEntities_AfterCheck, vw_listBox_OpenEntities or vw_listBox_DeleteEntities. If a designer file wires them, the build will fail and show me where. Renaming parameters in private methods doesn't affect callers, because nothing uses named arguments for these.

Tests don't need new logic here. A compile confirms the renames are complete. Existing behaviour is worth a quick manual or automated check: dragging a category or entities onto the public category or a shared category without Move rights should still be refused, and the same goes for dropping onto the root. Paste should still send Cut items as Cut and OLE or Outlook items as Copy. Checking and unchecking a node should still insert or delete the link exactly once.